While a drag element stays enabled with no press, its onRelease handlers run again on every frame, not just once. Listeners that react to a drop repeat their work each frame. A release should notify handlers exactly once per press-and-release, and again after the next press.

In Update, the branch for "no press" calls EventDelegate.Execute(onRelease) and returns. Nothing records that the release has already been reported, so every frame the element sits enabled without a press fires the handlers again. The existing comment even admits this. Disabling the element from a handler would hide the problem, but that leaves the behaviour to each caller. I'd rather fix it in the component with a private bool, `released`. It is set when the handlers fire. It is checked before they fire. It is cleared on any frame where a press is seen, so the next release notifies again.

OnEnable calls Update immediately to snap to the pointer. The flag must be reset there first, so a re-enabled element that has no press still fires once. A test should pin down that several pressless frames call onRelease exactly once. It should also check that a press followed by a release fires again, and that disable then enable resets it.